The service-box dialog can only edit a box that already exists, and only on the local copy. A subscriber card needs to add a new service box for a client, and a new box only becomes real once the server has accepted it and given it an id. Edits to name, description and form name also never reach the server, so server and local data drift apart. OK should store a new box on the server, then locally. It should push edits to the server while online. If saving fails, the dialog should stay open with a clear message.

Right now btnOK_Click only calls DataSave(serviceBox) when a box was passed in. With no box it does nothing. No transaction wraps the save, the server is never contacted, and an error would escape the handler. The form has no way to know which client a new box belongs to, so I need a constructor that takes the client. It also takes the recipient-group click handler so callers like the subscriber card, which has an "add service box" link, can open it the same way they open an existing box. A new box has no recipient groups yet, so that handler goes unused there. The constructor also sets the title to "Новый сервис".

For a new box the server comes first, because it hands out the id. I fill a ServiceDetails with the client's id_Client and the name, note and form name from the text fields. I call AuthenticateOnline and then connection.AddService. Only if both succeed do I build the local record through Converter.ConvertAndSaveServiceBox inside the same transaction. If either fails, I roll back, warn that the service was not added on the server, and set DialogResult to None so the form stays open. I could create the local box first and sync it later, but a box with no server id would be a dangling record. Refusing offline creation keeps things simpler.

For an existing box I open it for editing in the transaction with StartEdit. When the form is neither readOnly nor showOnly, offlineMode is not set, and authentication works, I fetch the current details with GetServiceDetails, overwrite the three edited fields, and send them back with ChangeService. Fetching first means any server-side fields I don't touch keep their values. When offline, the edit stays local as before. In both branches DataSave and then Commit follow. Any exception rolls back, shows "Сохранение сервиса завершилось неудачно" with the exception, and keeps the dialog open.

Callers that build this form probably need to pass the certificate for the new path, and the subscriber card's add link still needs to be wired to it. That is worth checking. A test should confirm several things. A failed AddService or a failed authentication leaves no local box and keeps the form open. A successful add saves a box linked to the client. An online edit sends the edited name, note and form name through ChangeService. An offline or read-only edit makes no server call.